The e-conomic webservice source doesn't fit the generic XML download framework the way other sources should. Today its downloader only hands back a lazy sequence of raw pages. Whoever calls it must read the connection settings, parse the download definition, check it, name the output file, report progress, respect the rate limit and write the result. I want it to work as a regular downloader: given a definition source, it downloads and writes one file. Missing operations should be rejected, and POST downloads should be treated as JSON. GastonSoftware needs the same treatment.

Right now EconomicDownloader is a standalone partial class. Its public Download takes an EconomicConfig, a download type, a progress callback, a page size and the definition source, and returns an IEnumerable<string> from CreatePageEnumerable. The rest of the class is paging plumbing: AddAuthHeaders picks the two headers by ApplicationType and throws NotImplementedException for unknown types. ReadPaging pulls offset, total and index out of the JSON, and takes the limit from the next link's query or else a default. The nested EconomicPaging type holds those values and formats a status line. Nothing in the class knows how to turn a definition source into a written file, so every caller has to do that glue itself.

The paging code works, so I don't want to touch it. I'll move it unchanged into its own pager class, keeping its public pageNumber and paging fields. EconomicDownloader then becomes a thin subclass of XmlDownloaderBase that owns one pager instance. I could instead make the existing class inherit from the base and keep everything in one place. That would mix the pager's enumeration state with the base's file-level fields (fileName, fileSequence, results), and it wouldn't match the GastonSoftware split I'm making alongside this. Two small classes per source, one doing file work and one doing pages, is easier to read.

The new downloader overrides GetDefinitionType to return EconomicDownloadDefinition. Its Download(source) does the following in order:
1. It takes the file sequence from the pager's pageNumber before any request is made.
2. It deserializes the XmlGenericCommand and, from it, the download definition.
3. It validates the definition.
4. It fills an EconomicConfig from the connection object's Economic_ settings and the definition's Filters, then combines the webservice URL with the operation to get ResourceUrl.
5. It names the file from operation, a separator, the sequence and the definition's file extension.

It then gets the enumerator, reports status, waits between requests, and calls MoveNext once, waiting on the rate gate afterwards. If there is a page, it hands the content to RestHelper.ProcessResultContentForXmlFile. The progress callback also waits on the rate gate after each page, so the per-minute limit holds across pages.

There are several edge cases:
- A blank or whitespace Operation throws before any network call.
- A Post download type switches the file definition's type to Json, because that response isn't XML.
- An empty sequence makes MoveNext return false, so the method returns false and writes nothing.
- Before the first page, paging is null. The null-conditional calls then produce null, and the status text degrades to just the file name rather than throwing.
- Each Download call builds a fresh enumerator and advances it once, while the pager lives as long as the downloader. Whether a new enumerator carries on from the pager's stored page state or starts over depends on CreatePageEnumerable, and I need to check that.

Other code has to follow. Any caller of the old Download(config, downloadType, ...) signature must move to the pager or to Download(source). The factory or registry that maps definition types to downloaders probably needs to know about this one. GastonSoftware gets the same treatment, with a GastonSoftwarePager and a GastonSoftwareDownloader built on the base.

Tests should pin down several behaviours:
- A blank Operation raises the expected exception.
- A Post definition flips the file type to Json.
- The config mirrors the connection object's fields, and ResourceUrl is the combined URL.
- The file name is built from operation, separator, sequence and extension, with the sequence read before the download.
- An empty page sequence returns false without writing.
- An unknown application type in the pager still throws.